When opening the Google Play saved game fails, callers are only told if an exception is thrown. If the open call completes with an error status, it is merely logged. Any non-success open status should also fire OnSaveFileOpenFail, so callers can recover instead of waiting forever.

Right now OnSaveFileOpenFail fires only from the catch block around OpenWithAutomaticConflictResolution, and the comment there says so outright. When the request is accepted but OnSavedGameOpened later gets a non-success status, the else branch only calls Debug.LogError with the status. A subscriber waiting on the open, probably a loading screen or a save flow, never finds out. It then stalls, even though the two cases mean the same thing to the caller: the file is not open.

I'll raise the same event, with the same null check, in that else branch, right after the log, and reword the catch comment so it no longer claims the exception path is the only trigger. I'm not adding a separate event or passing the status along, because the event has no parameters. Widening it would touch every subscriber. One remaining point is that both paths can't fire for the same attempt, since the callback only runs if the open call didn't throw. A test should check that a failed status raises the event exactly once and that a success status does not raise it.